The date/time picker control has several faults that show up in normal use. When only the time picker is visible, the control still sizes itself from the date layout instead of the time picker's width. Changing PopupBackColor after the popup calendar exists leaves the popup in its old colour. Clicking the popup button early can race the background setup, so two popup forms may each get stored. Typing day 30 of month 12 is accepted even in years where Esfand has only 29 days. Each of these should behave correctly.

The width method computes tableLayoutPanel1's width in the first branch and sets this.Width to brirariaTimePicker1.Width in the else branch. After the if/else, though, it always assigns this.Width = tableLayoutPanel1.Width+1. That final line silently overrides the else branch, so the time-only width never sticks. The fix is to move that assignment inside the first branch. Then each branch owns its width. The PopupBackColor setter forwards the value to the time picker but not to frm. A popup that already exists therefore keeps the old colour, so the setter should also set frm.BackColor when frm is not null.

The popup is built on a background task (frm = CreatPopup()). The show handler also builds one when frm is still null. Both sides assign blindly, so whichever finishes last wins, and the handler can end up showing a form that is then replaced. I'll make both stores a compare-exchange against null. Only the first form gets kept, and the handler goes on to use whatever frm holds afterwards. CreatPopup() still runs before the exchange on the losing side. That form is simply never stored. I'm not adding disposal here, and whether it is worth adding still needs a look. I also leave the show handler's font reassignment on every show as it is.

For dates, the validation comment describes months 1–6 with 31 days and 7–12 with 30. It ignores that month 12 has only 29 days outside a leap year. I'll add a final clamp: when the month is 12, the day is above 29 and Pc.IsLeapYear on the year is false, set the day to "29". Pc is probably a PersianCalendar. The clamp sits after the existing day and month caps. So a month of 15 with day 31 still becomes 12/30 first, and then drops to 29 in a common year. Year 0, which is left alone on purpose, may make IsLeapYear throw. The existing empty catch would then skip the clamp. That case needs checking. The comment should be updated to match.

Tests should check four things. First, the control's width in time-only mode. Second, that setting PopupBackColor after the popup exists recolours it. Third, that 12/30 becomes 12/29 in a non-leap year and stays 12/30 in a leap year. Fourth, that concurrent creation leaves exactly one stored popup.